The shell's view model reacts to the wrong session states. The current-user title refreshes when startup fails, not when the application has started, so after a normal start it can show a stale or empty user. The re-login prompt opens only on a manual logout, not when the session says a login is required, so users whose session lapses never get the prompt. Separately, the retirement (TLARETIREMENT) request puts the account's name where its number belongs, so the request is probably keyed to the wrong account. All three should follow the states and data they are meant to follow.

The view model subscribes to `_sessionService.PropertyChanged` and branches on `CurrentState`. Today the first branch raises "CurrentUserTitle" on STARTUPFAILED or REBOOTING. A later branch queues `CheckLoginRequired` on the UI dispatcher on MANUALLOGOUT. Refreshing the user title after a failed startup makes little sense: the title matters once the application has STARTED. And the login check should run whenever the session enters LoginRequired, whatever the cause, not only after a user-initiated logout. The shell view is moving to the STARTING / STARTUPSUCEEDED / READY_TO_START vocabulary at the same time, so I am aligning this handler with the states the session service actually raises. I still need to confirm that nothing else relies on the title being refreshed at STARTUPFAILED.

I am keeping the branch structure as it is and only changing which states each branch tests. STARTUPSUCEEDED keeps its own branch, and STARTED never reaches it because the first branch takes it. REBOOTING still raises the title. `CheckLoginRequired` is still queued through `DispatcherHelper.UIDispatcher.BeginInvoke`, because the event can arrive on any thread.

In the reconnect flow, `ShowModalTool` now takes a `Context`. I pass a fresh `new Context()` on both calls, the first prompt and the retry after the "exit current session?" question. That matches how views elsewhere receive a context, and the reconnect dialog needs nothing from the caller. `.Value` still throws if the window closes without a result. That risk is unchanged, and the existing comment already notes it.

In the retirement request, `context.AccountNumber` is set from `account.AccountName`. That is a plain field mix-up, and it should read `account.AccountNumber`. It matters most where an account's name and number differ.

Tests should check three things. Setting `CurrentState` to STARTED raises PropertyChanged for "CurrentUserTitle", and STARTUPFAILED no longer does. Entering LoginRequired queues `CheckLoginRequired`. The TLARETIREMENT request's context carries the account number rather than the name.